GlobalType always begins with its data type set to Unknown. The static constructor assigns NMEA, and then the validation step overwrites it every time. The process-wide default data type should really start as NMEA, so callers get a usable setting without configuring it first.

The static constructor in GlobalType sets _dataType to DataType.NMEA and _ioType to IOType.SerialPort, then calls CheckDataType. CheckDataType assigns DataType.Unknown with no condition, so the NMEA default is lost every time. The comment beside the call even states that DataType always starts as Unknown. That is backwards. The check should only catch values the program doesn't support, not wipe a valid default.

I'll make CheckDataType reset to Unknown only when _dataType is neither NMEA nor Binary. Leaving the call in the constructor keeps the fallback for anything unexpected. I'll drop the misleading comment and change the summary so it says DataType starts as NMEA. Whether any setter also calls CheckDataType still needs a look, because the new condition would affect that path too. A test should check that a fresh GlobalType reports NMEA and SerialPort, that Binary survives the check, and that an unsupported enum value falls back to Unknown.